In the jig's point sampler, the check for "picked point equals current position" stores its result in a single-use boolean named flag before the if statement tests it. This adds noise to a small, hot code path. Put the condition directly in the if, with no change in behaviour.

The sampler gets a point through DbReacKir.AcquireJigPoint and then extracts the picked point with fBalon.ExtractPickedPoint. It compares that point with this.position using fProject.ArePointsEqual. If they match, it returns SamplerStatus.NoChange, so the editor doesn't redraw the block on samples that don't move it. Right now the comparison result goes into a local flag that is read exactly once. That temporary names nothing and only makes the reader look back up a line. The same pattern is being cleaned up in the related forms, for example the RandomValues.Contains checks and the index == 1 check.

I'll move the ArePointsEqual call into the if condition itself. The arguments, the evaluation order and the NoChange return stay exactly as they are, and so does the comment about skipping redraws. The code after the if, which handles a moved point, is untouched. There are no new edge cases, because the call still runs exactly once per sample. A test, if one is practical, should check two things. Sampling the same point again should return NoChange. A different point should fall through to the existing path.